The query helper has several gaps. Creating it with no entity name gives an object whose members fail on use. Reading Query more than once keeps orders or a filter that were removed in between. The generated fetch XML leaves out sort order, distinct and paging. Condition values are written in the machine's culture, so dates and decimals break on non-English systems. OlderThanXMonths is written as a plain "gt". Both the query and the fetch XML should reflect the helper's current state and mean the same thing, on any locale.

Right now the parameterless constructor has an empty body. Only the constructor that takes an entity name creates `_query`, `_columns` and the other helpers, and the comment there says the parameterless one sets none of them. So any use after `new QueryExpressionHelper()` probably fails on a null field. The smallest fix is to chain to the other constructor with `: this(null)`. That way there is one initialisation path. The alternative is to copy the setup into the empty constructor, but two copies could drift apart. `EntityName` stays null until the caller sets it, which matches what the parameterless form implies.

The Query getter mutates the same `_query` on every read. `SetOrders` clears `_query.Orders` only inside its non-empty branch, so emptying the helper's orders after a read leaves the old orders on the query. `SetFilter` behaves the same way: an empty root filter leaves `Criteria` unassigned, so an earlier filter survives. I will move the clear above the check, and set `Criteria` to a fresh empty `FilterExpression` before deciding whether to build one. Columns and link entities keep their write-only-when-non-empty behaviour. This change does not touch them, so the getter comment has to describe the split accurately and not claim every setter behaves alike.

The fetch XML path drifts from the query. It writes the mapping attribute, the entity, its attributes, the filter and the link entities, but it has no order elements. It also ignores `_query.Distinct` and `_query.PageInfo`. I will add `distinct="true"` only when Distinct is set. I will add `count` only when PageInfo is non-null and Count is greater than zero, and `page` only inside that branch, when PageNumber is greater than zero. That way a zero or missing page never produces a meaningless attribute. Order elements go after the attribute elements and before the filter, each with `attribute` and `descending` set to "true" or "false". They are read from `_orders` directly, the same source `SetOrders` uses. I will update the child-order comment to match.

Condition values are currently written with plain `ToString()`, both for the single `value` attribute and for each child `value` element. That depends on the thread culture, so a decimal can come out with a comma, and a DateTime comes out in a locale-specific, ambiguous form. I will route both places through one static formatter. DateTime gets the sortable "s" format in the invariant culture. Anything implementing IFormattable gets `ToString(null, InvariantCulture)`, and everything else falls back to `ToString()`. A null value still throws, as it does today, and the comment on multi-value conditions should say values are written in the invariant culture.

The operator mapping sends `ConditionOperator.OlderThanXMonths` to "gt". That silently turns a relative-date condition into a plain comparison with different meaning. It should map to "olderthan-x-months". I will leave the other cases alone.

Tests should cover several things. A parameterless helper can read Query without throwing, and its entity name is null. Reading Query, then emptying the orders or the filter, then reading again leaves no orders and an empty Criteria. The fetch XML contains order elements in the right position with the correct descending text. Distinct, count and page appear only under their conditions, including count set with PageNumber zero. A DateTime and a decimal format identically under a culture such as de-DE. OlderThanXMonths produces the new operator string. It is also worth checking that a single value and multiple values both use invariant formatting.